The Australian payroll super flow doesn't work yet. Loading outstanding super, previewing journals, recording a pay-super event, adding funds and refreshing batch payment status all throw. Employers need to see each employee's owed super, pay it, and track the resulting batch.

The PayrollAU entity interfaces this file defines are empty shells. IPaySuperannuationEvent, IPaySuperannuationSummary and ISuperBatchPayment carry no members, and the payment template has no super figure. That is why the services above them can only throw NotImplementedException. To work out outstanding super, the summary service has to read a super amount per employee template. It then nets that against the amounts paid in earlier events. So IEmployeePaymentTemplate gains SuperAmount, and each summary gets EmployeeId and Amount. The event gets its id, the two accounts the journal debits and credits, and its list of summaries. ISuperBatchPayment needs EventId and Amount, and should extend IBatchPaymentStatusProjection so the manage-payments refresh can return batches directly as status projections. I'm also adding ISuperannuationFund, holding a Name, so the fund container can validate that the name is present.

The matching services change alongside: container, journal line and batch-validation interfaces. Tests should pin down the following. Outstanding super drops employees whose net amount is zero or less. The preview journal debits the payable account and credits the bank account for the total. An event with no summaries or missing accounts fails validation.